The decoders read SEQUENCE OF lists with a DecodeLength loop. The loop's out flag has a different name in every file: moreFragments, _segmented, extended, incomplete, more, f and others. Several of these names suggest the opposite of what the flag means: the loop stops when the flag is true, so true marks the final fragment. Anyone reading the loop can misjudge when decoding ends. I'd like one accurate name used everywhere, with no change in decoding behaviour.

Every loop has the same shape. It calls dec.DecodeLength (or DecodeConstrainedLength) with an out flag, decodes that many items, and repeats while the flag is false. A true flag therefore means this length was the last fragment. In this file the parking list decoders call it moreFragments and moreFragments_1, which reads as "another block follows", the exact inverse. The other decoders are no better: _segmented, incomplete, extended and more all carry the same inverted or vague meaning. The fault is only in the naming. Nothing in the logic is wrong.

I could invert the flag to fit the name, but that touches the termination condition in fourteen loops for no gain, and the meaning comes from DecodeLength itself. So I rename the variable to isLastFragment everywhere and leave the calls and the while (!...) tests as they are. Comments that quote the old name, such as the ones mentioning fragmented_0 and f, need updating too.

In this file the second loop used the suffix _1, probably to avoid a name clash. Giving both loops the same name only compiles if each declaration sits in its own scope and neither encloses the other. I need to confirm that for the validityDays and intervalRates blocks and for any other file that has two loops in one method. Since behaviour should not change, a build plus the existing round-trip decode tests should cover it. Those tests should include an empty list, a short list, and a list long enough to need several length fragments, so the loop's exit point stays pinned.